In the drone simulation, the code that eases each stick axis back to centre when no input arrives uses a throwaway local named `fTemp` in Each_SimDrone. The same logic in the simulation manager and the main script uses `tempf` and `l_fUnchash`. None of these names says what the value is, which is the magnitude of the control being decayed. Readers have to work out the intent each time, and the copies are hard to compare. The local should be named for what it holds, consistently across the scripts, with no change in behaviour.

In Each_SimDrone, four near-identical blocks handle `_fControl_L_X`, `_fControl_L_Y`, `_fControl_R_X` and `_fControl_R_Y` in their else branches, probably the branch for when that stick axis gets no input. Each block takes the absolute value of the control into a local `fTemp`. If it is above zero, the block subtracts `Time.deltaTime * (11 - _SimulationManager._nDelay) * 100`. If the result has gone below zero, the axis snaps to 0f. Otherwise the axis is written back with its original sign, based on whether the control was positive. The net effect is a linear return toward zero, with a rate scaled by the delay setting.

Nothing here is broken. The problem is that `fTemp` hides the one fact a reader needs: this is the unsigned magnitude, and the sign is put back afterwards. SimulationManager has the same logic under `tempf`, and main has it under `l_fUnchash`, whose meaning is unclear. Three names for one idea make it harder to check that the copies agree.

I'll rename the local to `fAbsControl` in all four Each_SimDrone blocks. In SimulationManager it becomes `fAbsControl` as well, and in main it becomes `l_fAbsControl`, which keeps that file's `l_` prefix for locals. The obvious alternative is to pull the duplicated block into one helper that takes the control and the delay and returns the decayed value. That would be the better long-term shape. But it changes structure across three scripts, touches how SimulationManager reaches into `_Each_SimDrone1`'s fields, and mixes a refactor into what should be a rename anyone can review at a glance. I'll keep this step purely lexical. IOManager's loop variable `_tempEach_Cell` is getting the same treatment, becoming `scrCell`, for the same reason.

Things to keep exact. Each local is declared inside its own else block, so reusing the name four times in one method creates no scope clash. I'll still check that no outer variable in the enclosing method is called `fAbsControl`, since C# rejects a nested local that shadows an enclosing one. Comparisons and constants stay as they are: the strict `> 0f` and `< 0f` tests, the `11 -` delay term and the factor of 100. One quirk stays too. A value that lands exactly on zero after subtraction goes through the sign branch and is written back as 0 or -0. The blocks also leave the other lines of each branch alone, and the SimulationManager and main copies keep their integer literals `0` rather than `0f`.

Because each use of the old name has to be replaced in every block, a missed one would either fail to compile or, worse, pick up a different variable. So I'll rebuild after the edit and search each file for leftover `fTemp`, `tempf` and `l_fUnchash`. Those references should all sit in the blocks being renamed, but the search will confirm it.

A test should show that behaviour is unchanged. For a positive and a negative starting control, the axis should decay toward zero by the expected amount per frame for a given `deltaTime` and `_nDelay`, and keep its sign. When the step would overshoot, the axis should be clamped to exactly zero, and a control already at zero should stay there. Running the same cases against Each_SimDrone, SimulationManager and main would also show the three copies still behave alike.